The editor form for failure to provide proof of payment, along with several sibling editor forms, no longer reliably resolves the name FormType: the bare name is ambiguous or binds to the wrong type. Each editor should unambiguously use the CAFgenConsts form-type enum so the project builds.

Right now the field m_enuFormType and the formType constructor parameter are declared with the bare name FormType, and the compiler resolves it through the file's imports. Some namespace in scope probably also exposes a FormType, possibly one of the schema-generated types alongside ContractType. When that happens the reference becomes ambiguous, or worse, binds to the wrong type. The constructor uses the value to derive the form title, so it has to be the enum in CAFgenConsts.modPublicValues.

I could add an import alias or rename the enum. Renaming would touch every caller in the project. Removing an import would probably break other references in these files. Writing the full name CAFgenConsts.modPublicValues.FormType on the field and the parameter keeps each file self-contained and leaves callers alone, since they already pass that enum. The same qualification is needed in frmEditorNonCompletionMW, frmEditorMakingGoodDefectsMW16, frmEditorFinalCertificateIFC, frmEditorFinalCertificateMW16 and frmEditorInterimIC16. Any other editor using the bare name probably needs a look too. The test is that the project builds, and that constructing this form with a given form type still shows the expected title.